The reload sign in the fight UI keeps getting cleared even while the gun in front is still reloading. This happens whenever the slot being processed is not reloading or takes the other branch. The sign should show whether the front gun, the first entry in the UI's gun order, is mid-reload. Players should see a correct reload state at all times.

In ChangeMagazineManager, the per-slot loop calls FightUIManager.instance.SetInChangeMagazine(false) in two places. One is the else inside the reloading path. The other is the outer else, which, as its comment says, runs every frame for each slot that is not reloading. So if any slot is not reloading, the sign is switched off in that frame. This happens even when the gun the player holds is reloading. The result is that the sign flickers or disappears depending on loop order. The sign should not depend on whichever slot is being processed. It should follow the front gun.

My fix keeps both call sites. Instead of a hard false, they pass PlayerShoot.instance.m_isInChangeMagazine indexed by FightUIManager.instance.GunOrder[0]. That reads the live reload flag that PlayerShoot clears when a reload finishes. I am not hoisting a single call out of the loop, because the other call sites in the loop may also set the sign and ordering matters. A test should check two things. First, the sign stays on while the front gun reloads and another slot is idle. Second, it turns off when the front gun's reload completes. Swapping guns mid-reload should also update the sign.